The announcement administration screen routes its "START (UTC)" column header through `Localization.T` even though the German and English texts are the same. The call looks like it could translate something, but it never does. The header should be a plain literal. What users see must not change.

In the announcement form, the "START (UTC)" header is passed to `Localization.T("START (UTC)", "START (UTC)")`. Both arguments are identical, so the lookup always returns the same string whatever the language. The neighbouring headers are different: TYP/TYPE and ENDE/END really do have two languages, so their calls are needed. This one only adds noise and suggests a translation that does not exist. I am passing the literal straight to `GUI.Label` and leaving the rect, the `rankingHeaderStyle` and the two text fields alone.

Nothing else depends on this call. The test helpers change separately: they now open the messaging and bot screens only by clicking instead of setting a field or invoking a method by reflection. If I want a check here, it should be that the announcement screen still shows "START (UTC)" in both languages. Probably the existing text-based assertions already cover that.